The UI tests each sign in through the login page with their own copied code. The copies differ in what they wait for, and the tests read and tap app state off the main thread, so they race with the app and are flaky. I want one shared, reliable sign-in that every test uses, with each test running alongside the app the way it would on a phone.

Right now DashboardTests signs in inline. It logs out if someone is signed in, waits for LoginPage, fills in the LoginViewModel, executes LoginCommand, and then waits until CurrentUser is "admin" and the current page is no longer LoginPage. That wait can finish while the rebuilt shell is still settling. The test also runs on a thread-pool thread, while the app does its work elsewhere. CashTests, EmployeeTests and CustomerTests carry their own versions of the same steps, and each waits on a different condition.

I'm moving sign-in into the fixture's SignInAsync. It waits for a new Host.Shell whose current page has a handler and for the user's first page to show, and it is skipped when that user is already signed in. Dashboard keeps its own log-out, then needs only the admin call, followed by its own navigation to the Dashboard tab. I'm also setting the main-thread synchronization context through a field initializer in every test class, so that the test and the app take turns on one thread. Tests should still pass when they run back to back with different users.